Re-shooting a page from the thumbnail list scrambles the list. After a page is picked, re-shot and captured again, the other pages show the wrong thumbnails, and the new page does not reliably land where the old one was. A re-shot page should replace the old page in its own slot, and every other page should keep its thumbnail and position. The continuous-shooting button also shows the wrong label, reading "停止连拍" when shooting has stopped and "连拍" while it runs. Closing the dialog should also stop it from listening for USB device events.

ListViewImageInsert removes the bitmap at RePhotographIndex from largeImageList and then appends the new bitmap, pointing the new item's ImageIndex at the last slot. Removing an entry from an ImageList shifts every later image down by one, but the other ListViewItems keep their old ImageIndex values. Every page after the re-shot one therefore shows its neighbour's thumbnail. The method then inserts the new item at RePhotographIndex, which treats an image-list index as a list position. It also never takes out the old item whose Name is RePhotographPath. Whether something else removes it first still needs checking, but I think it is probably still in the list at this point.

The simplest fix that keeps every index stable is to assign the new bitmap into largeImageList.Images[RePhotographIndex] and give the new item that same ImageIndex. No other item's index changes. For position, I look up the old item by key (RePhotographPath), note its Index, remove it, and insert the new item there. That is more reliable than trusting RePhotographIndex as a list position. If no item has that key, I append at the end so the method does nothing worse. EnsureVisible then targets the position I used.

Two smaller problems are nearby. In the continuous-shooting toggle the two label strings are swapped: stopping sets "停止连拍" and starting sets "连拍". I swap them so the button offers the action that comes next. In Dispose the form never unhooks USBPort_USBDeviceRemoved and never unregisters device-change notifications. When disposing and USBPort is set, I detach the handler. I call RegisterForDeviceChange(false, Handle) only when IsHandleCreated, because reading Handle on a form that has no handle would create one during teardown.

The test should pin down the whole list, not just the item count. After the ten shots it records each item's text and ImageIndex. It then clicks the second item via listViewImages_MouseClick, runs rePhoto_Click and btnShot_Click, and asserts that the same text:index sequence comes back. That checks that the order is kept, the thumbnails are not shifted, and nothing is added or lost.